The new fight engine has to resolve swaps on the board and pay out gold. Today the board data types cannot say which cell lies next to a position in a given direction. A cell also cannot say how much money removing it is worth in a dungeon. Without these, moves and gold rewards cannot be worked out from the board model the engine shares.

At present DataCellPos holds a row and a column, can report whether it lies inside ROW_COUNT by COL_COUNT, and can print itself. The cell data can answer type questions, such as whether it is a drop-bottom cell. Nothing describes a move direction. So the engine parts (BoardMan, the players and the scoring) would each have to work out neighbour offsets and gold payouts on their own. I would rather keep that knowledge next to the data.

I'm adding a MoveDirection enum with MOVE_NONE, LEFT, RIGHT, DOWN and UP, and a GetAdjacent method on DataCellPos. Up means the next row (row + 1) and down means row − 1, which matches rows counting upward from the bottom, where cells fall. MOVE_NONE and any unknown value return the same position. GetAdjacent does no bounds check, so callers still test Valid. A cell's CalcMoney returns the dungeon's cell_money only for CELL_STATE_GOLD and 0 otherwise, with a null dungeon giving 0 so it doesn't crash. Tests should pin down the row sign for up and down, the edge positions that step out of bounds and show invalid, and gold against non-gold cells. The callers in the engine probably still need a look to confirm they agree on this orientation.